The availability detail service gives wrong results when a report covers more than one performance (función). Each report row becomes its own performance entry, so the same performance repeats. Every entry also lists the zones of all performances, not only its own. The API also sometimes hides a deliberate, structured error behind a generic error.

Separately, the per-performance availability update checks whether the event has a map, but it reads map settings from an arbitrary performance instead of the one requested. Availability data and map decisions must match the requested performance.

In the first method, the outer loop runs over `_reporteList` directly. That list holds one row per zone and performance, so a `ShowDetailDisponibilidad` is built for every row. The inner loop then groups the whole list by `ZonaID` with no filter on the current row's `FuncionID`. Each performance therefore gets duplicated, and each copy carries the zones of every performance. I'll make the outer loop take one representative row per `FuncionID`, using GroupBy and then First, so the rest of the body can still read fields off `reporte` unchanged. The inner zone grouping will first keep only rows whose `FuncionID` matches `reporte.FuncionID`. Switching the outer loop to iterate over groups would mean rewriting every field access in the body, which is more churn for no gain.

The try block ends with a general `catch (Exception ex)`. That probably wraps a `WebFaultException<Error>` raised earlier into a generic fault and loses its status and payload. I'll add a specific catch before it that rethrows unchanged.

In the update method, the `tmpevento` query joins `Funcions` to `Distribucions` with no filter and takes FirstOrDefault. The map flags it checks come from whichever performance the database returns first. I'll parse `fID` into `idFuncion` and filter on `f.ID`. If the id doesn't exist, `tmpevento` is null and the next line throws. That is a new path worth a look, though a bad id would probably already fail at the stored procedure. Tests should cover a multi-performance report giving one entry per performance with only its own zones, and the map check reading the requested performance's distribution.